When a dropped fuel tank hands over to the next one, the game breaks if that next tank has no flame particle child. The active tank's update touches the particle without checking for it, so the tank stops burning fuel. The next tank should burn fuel whether or not it carries a flame.

In RocketFuelTankController's update, an active tank calls particle.gameObject.SetActive(true) unconditionally before it adds upward force and subtracts 0.5 from FuelCapacity. If the tank has no "RocketPartical" child, particle is probably null. That call then throws, and the fuel never drops. The existing drop test only checks the handover, such as that the next tank becomes IsActive, so it never sees that the tank fails to burn. I'll guard the particle activation behind a null check and leave the force and fuel logic alone. I prefer that to requiring every tank prefab to carry a flame. The explosion path has the same problem with rocketTrail, so it gets the same guard.

For the test, I'll start the game and then reload MainScene with a scene builder that detaches "RocketPartical" from Stage1Top. I'll launch, drop the tank, and confirm the handover as before. Then I'll run one engine frame and assert that the active tank's FuelCapacity is below Scenes.FuelCapacity.